When checking a business record for linked work permits that are not yet finished, only one linked permit is looked at, and links that were deleted can still count. A record linked to several permits can pass while one of them is still open. Every active linked permit should be checked.

Right now the check pulls a single LK_WK_SA row with GetOne, where WK_SA_WN_P equals BusinessID and WK_SA_PM is not null. It then looks up one SA_WO_SD whose WO_SD_NO_P matches that row's WK_SA_PM and whose WO_SD_ST_NO is not in the end-status list from PE_Check_FZ_ST. If the business record is linked to several permits, whichever link comes back first decides the result. If that permit is finished, the check passes even when another linked permit is still open. The link lookup also ignores DELETEFLAG, so a removed link can be the one that gets picked.

I'll fetch all link rows with GetList, keep only those with DELETEFLAG == 0 and a non-null WK_SA_PM, and project them to their permit numbers. The SA_WO_SD lookup then matches any WO_SD_NO_P in that set while keeping the same status filter, so one unfinished permit is enough to trigger the existing branch. The projected sequence is probably never null, so the null check no longer matters. With no links, Contains matches nothing and objSD stays null, which gives the same outcome as before. Whether the data layer translates Contains over this sequence properly still needs a look. A test should link one finished and one open permit and expect the check to fail. It should also confirm that a deleted link to an open permit is ignored.